Two client-side helpers misbehave. The special-character check wired to a button always acts as if "must contain only these characters" were chosen: the flag arrives in the page script as the text 'True' or 'False', and even 'False' counts as true. So a check meant to refuse just the listed characters refuses ordinary input instead. Separately, the loading message written during a postback never goes away, because the script that hides it is only registered on the first request. Both should work: the flag should mean what it says, and the loading message should clear on postbacks too.

The generated isInSpecialCharCollect script tests `if(isContains)`. The server side builds the OnClick handler with string.Format and wraps every argument in single quotes, so isContains reaches the script as the string 'True' or 'False'. In JavaScript any non-empty string is truthy, so the "every character must be in the set" branch always runs. I could change the call site to emit an unquoted true/false literal, but the existing format string quotes all four arguments, and other callers may pass a real boolean. So I make the script normalise the value: String(isContains).toLowerCase()=="true". That accepts 'True', 'true' and a boolean true, and treats everything else as false. I'll also update the comment at the call site to say the text 'True' or 'False' is read as the flag.

For the loading helper, the markup from LgbClientEvent.HtmlLoading is written and flushed on every request. But the registration of ScriptLoading sits inside `if (!eventPage.IsPostBack)`, so a postback shows the loading markup with nothing to hide it. The fix is to drop the IsPostBack guard and keep only the IsClientScriptBlockRegistered check on the "__lgbLoadingEvent" key. That still avoids registering the block twice within one request.

Tests should pin both behaviours. For the script, the test should pull isInSpecialCharCollect and the btnSpecial onclick out of the rendered page and run them in a JavaScript engine with a stubbed document and alert. Text without the special characters must pass when the flag is 'False', and text containing them must be refused. For the loading message, a request that counts as a postback (for example with an empty __EVENTTARGET) should still contain the hide call, which is probably `lgb__HideWait();` inside a script tag.